The WiFi and firmware-update code in the FenvaTor namespace casts integer literals to int where they already are int: the offset used to copy the MAC string into the outgoing packet, and the retry limit checked after a failed update. The casts do nothing but make the code look as if a type conversion matters there. Remove this noise so the code is easier to read and review, with no change in behaviour.

Right now the code writes `(int)107` as the destination index when `Array.Copy` places the ASCII MAC bytes into `structByte`. The length limit right beside it already uses a plain 107 in `structByte.Length - 107`. Both failure branches, the general WiFi update one and the `SKCMD_SET_UPDATE_FW` one, compare `CntObj.WiFUpdateFailCnt < (int)3`. An integer literal in C# is already an int, so each cast compiles to exactly the same thing. Dropping them changes no offset, no bound and no retry count. The copy still starts at byte 107 and is still capped at `Math.Min(macBytes.Length, Math.Max(0, structByte.Length - 107))`. The retry still happens only while the failure count is below 3, setting status bit 32 or 64 and reconnecting through `Tcp5168Client`.

I'm only removing the casts and leaving the values as literals. Giving 107 and 3 named constants would be clearer, but that is a bigger step the code doesn't need yet. The same redundant-cast pattern probably exists in other files, and those need a look as part of this cleanup. Because nothing behaves differently, tests should only confirm what was true before. The MAC bytes land at offset 107 and are cut off at the end of the buffer. A third consecutive failure stops the reconnect attempts and does not trigger another retry.